On the repair-job form, several controls do nothing when used. Clicking the ticket photo does not open it, the take-picture button does not open the photo-saving window, and the print-bill button prints nothing. The same goes for the return slip's page drawing and the bill preview's window setup. These should respond again as intended. When the photo cannot be opened, the user should see an error message rather than a crash. Displaying a ticket's photo on the form should also not get in the way of saving a new photo over the same file.

Right now PicCapture_Click, Btakepicture_Click and Bfix_print_Click are declared with the usual sender/EventArgs signature but have no Handles clause. Nothing shown here hooks them up with AddHandler, so the methods never run. The same is true of PrnDoc2_PrintPage and PrnPreviewBill_Load in the companion partial file. The bodies look complete. PicCapture_Click copies Trun_id into Tcus_id_pic and opens the jpg under either the startup folder or PicPath, depending on pro_client. Btakepicture_Click sets Tcus_id_pic and shows frmSavePic. The print routine builds a dsquasato from the grid. So the fault is in the wiring, not the logic.

The cleanest fix is a Handles clause on each method. That matches the style of the new partial file, where Bprn_fix_Click, PrnDoc_PrintPage and the preview Load handlers all use Handles. I could add AddHandler calls in the form's load code instead, but that splits the wiring from the method and risks a double hookup if the designer also gets changed. Handles keeps one declaration per event. This only works if PicCapture, Btakepicture, Bfix_print, PrnDoc2 and PrnPreviewBill are declared WithEvents in the designer file, which I still need to check.

Once the photo click actually runs, Process.Start becomes live code that can fail. It can throw if no program is associated with .jpg, or if PicPath points at a share that drops out between the Exists check and the launch. Nothing catches that today. So I wrap the whole branch in a Try and show ex.Message in a critical MsgBox titled ข้อผิดพลาด, which matches how show_pic already reports its failures. A missing file still does nothing, because the Exists checks stay where they are.

show_pic currently calls PicCapture.Load with the file path. My concern is that this probably keeps a handle on the jpg while the image is displayed. Now that the take-picture button works, frmSavePic will be writing ticket-number.jpg into the same folder, and a held handle would make that save fail. Reading the file with File.ReadAllBytes and building the image with Image.FromStream over a MemoryStream means the file on disk is released right away. The memory stream just lives as long as the image. A file that is not a valid image still throws from Image.FromStream, so the existing Try in show_pic still reports it, and I update its comment to say so. The placeholder My.Resources.pic path for tickets without a photo stays as it is.

Edge cases: pro_client True with an empty or unreachable PicPath gives a missing file and so the placeholder, and on a click nothing happens. An empty Trun_id looks for a file named ".jpg", which almost certainly does not exist. Once PrnDoc2_PrintPage is wired, it draws with whatever qqto1 and remark values are loaded, so the return slip depends on those being set first.

Tests should pin the wiring down by behaviour. Clicking Btakepicture should open frmSavePic with Tcus_id_pic equal to the ticket number. Drawing PrnDoc2 onto a bitmap should leave ink on the page, one copy or original and copy depending on qqto1, as the print tests already do. After show_pic has displayed an existing photo, the jpg should be overwritable or deletable. With no photo file, PicCapture should show the placeholder image.